Item levels can exceed their maximum after loading. When the backup copy holds a higher level than the primary, that higher value is taken after the per-item max has already been applied, so it is never capped.

Separately, the floor threshold for items at level 10 or above uses the level-5 formula instead of the level-10 one. Both should behave as intended.

In the load routine, the code clamps each itemIDLV entry to its DataItem max first. Only after that does it merge in itemIDLVB, keeping whichever of primary or backup is higher. A backup value above the max therefore overwrites the clamped level and stays over the cap. The merge should come before the clamp, so the max always has the last word while a lost write to one copy still costs nothing.

I considered clamping the backup array as well. Reordering is simpler and covers both arrays at once. Entries with p.max of 0 remain uncapped, as before. Indices outside the itemCheck offset range get merged but not clamped, which is also unchanged.

In the floor check, lv >= 10 sets plu, but the following independent lv >= 5 test then overwrites it. Chaining the two with else keeps the level-10 formula. The old comment describing the overwrite goes away.

Tests should pin down three things. A backup above max loads as max. A backup below primary leaves the primary alone. And lv 10 yields plu of 150 + lv*8 rather than 60 + (lv-5)*8.